The content view model's code is hard to follow because several local names don't match what they hold. In Init, the navigation parameters go by names like a backstack argument and a book argument. The paging and layout calls pass false through locals called "usePlaceholders" and "priority", which suggests options those methods don't take. I want the names to describe what is actually passed, with no change in behavior.

In Init(IDataStore), the TopicStreamNavigationParameters value sits in a local called backstackArgument, and the CollectionNavigationParameters value in bookArgument. Neither name says what type it holds, so I'll rename them to topicStreamParameters and collectionParameters. The order of the checks and the early returns stay as they are. In the next-page loading path, the code sets a local usePlaceholders to false and passes it to CardStreams.LoadCardsOfNextPageAsync, then passes a false "priority" to CardLayout.ExtendLayout. Further down, a false "priorityUpdate" goes to CardLayout.RefreshLayout. As I read those signatures, the parameters are bypassCache and useCleanLineBreak. The local names misdescribe the arguments, which is worse than having no name at all.

I could just rename the locals, but a throwaway local that exists only to label a literal adds noise. Named arguments (bypassCache: false, useCleanLineBreak: false) label the literal directly. They also let the compiler check that the label matches the real parameter, so they can't drift out of sync again. All values stay false, so behavior doesn't change. The compiler's acceptance of the named arguments is the main check that I have the parameter names right. I'm making similar naming cleanups in the navigation lookup and the query-string helper alongside this. Existing tests for Init with each parameter type, and for paging, should pass unchanged.